When CreateBitmapImage gets bytes that are not a decodable image, whatever low-level exception WPF's decoder throws reaches the caller. Callers, for example code showing subject or snapshot images fetched from a server, need one predictable exception for "this is not an image" so they can show a placeholder instead of crashing.

Right now CreateBitmapImage builds a BitmapImage with CacheOption OnLoad from a MemoryStream and calls EndInit. Because of OnLoad, the decode happens inside EndInit. Bad bytes therefore throw there, and the exception type depends on the decoder. It can probably be NotSupportedException, IOException, FormatException or an ArgumentException. A caller wanting to handle "not an image" would have to catch all of these itself, or catch Exception and swallow real bugs too. I'll wrap the stream block in a try and filter on exactly those four types. Each one gets rethrown as a new ImageUtilsException with the original kept as the inner exception. Anything else still propagates unchanged. Freeze and the return stay outside the try, as they are now.

ImageUtilsException needs its own class in the same namespace, with a message-plus-inner constructor. The doc comment should say it is thrown. Callers that fetch images asynchronously should catch it, and they still need a look. One gap remains: a null array makes MemoryStream throw ArgumentNullException, which is an ArgumentException, so null would also turn into ImageUtilsException. A test should feed random bytes and assert ImageUtilsException with a non-null InnerException. Another should check that a valid PNG still gives a frozen image.